When saving a commute fails with a network error, the Save button on the commute edit page stays disabled. The user then cannot retry once connectivity returns without leaving the page. After a network failure, Save should be usable again, the same as after other failures.

In OnCommuteCreated the presenter hides the creation progress and then sets IsSaveButtonEnabled. That value is true for every outcome except MyRouteError.Success and MyRouteError.NetworkError. The comment above it states this on purpose. A network error is transient, though, so locking Save after one leaves the user stranded. Changing the points does not help, because the button stays off. The sensible behaviour is to keep Save disabled only on Success and re-enable it for every other outcome, NetworkError and Cancelled included. I'm dropping the NetworkError clause rather than special-casing it somewhere else, and I'm updating the comment to match.

The switch on e.Error that follows probably still shows a network-specific message. That should be checked so the message doesn't contradict a now-enabled button, for example by saying retry isn't possible. A test should raise the commute-created event with NetworkError and assert IsSaveButtonEnabled is true and ShowCommuteCreationProgress is false. It should also assert that Success still leaves Save disabled and that Cancelled enables it.